The level scripts are full of casts that do nothing: upcasts to OpponentShip, downcasts of pooled objects, and float casts on the completion ratio. They make the spawning logic harder to read. Strip them out without changing which enemies spawn or when.

In this level's tick logic, _completion / LevelManager._completionTarget decides the enemy mix. Below .25, one-eyed blobs are topped up; at or above it, cowards are. Every tenth tick past .5, a sack blob is added if sackBlobList is under _maxSackBlob. Both comparisons currently cast _completion to float first. The sibling level scripts already drop similar casts, such as the ones on pool create() results and on opponents passed to spawnOpponent, so this is the same kind of cleanup.

Here the cast is only redundant if _completion or _completionTarget is already a float. If both are integers, dropping it turns the ratio into integer division: it would be 0 until the target is reached, so cowards and sack blobs would not appear until then. I still need to check those field types before removing the cast. A test should assert which blob type spawns at about 24%, at 25%, and just past 50% completion.